When the report dropdown loses its selection, this control crashes because the handler reads `SelectedReport.VisibleFields` without checking for null. Changing reports should also clear any active search filter on the grid, as a database change does, not just empty the search box.

Right now `ReportDropdown_SelectionChanged` blanks `SearchBox.Text` and reads `SelectedReport.VisibleFields` unconditionally. It then sets `SearchableProperties` to the enabled field names and unselects the grid. When the selection goes to nothing, `SelectedReport` is null and the handler throws. Clearing the box text also does not necessarily remove the filter that an earlier search installed on the `CollectionView` behind `TableDataGrid.ItemsSource`. So rows can stay hidden after a report switch.

The fix has two parts. First, I cast `ItemsSource` to `CollectionView` and, if it is non-null, set a filter that passes every item. Second, I guard the field update with a null check on `SelectedReport`, so that with no report the searchable fields stay as they were. The sibling controls need the same guard. The people control should key on `SelectedReport` rather than the item count, and its `MatchesFilter` must accept everything when no report is picked. Tests should cover clearing the selection without an exception, and should check that all rows reappear after a report change while a search is active.